The GUI is laid out for an 800x480 screen, but its scale factor is rounded down to a whole number. A 1024-wide screen gets the same scale as 800, and anything narrower than 800 gets zero, so the GUI collapses entirely. The GUI should scale smoothly to any screen size.

In OnGUI, GUImatrixSize divides Screen.width by 800 and Screen.height by 480 as integers. Only then does it cast to float for the Matrix4x4.TRS scale. So the fraction is lost before the cast. Widths from 800 to 1599 all give 1, and anything under 800 gives 0, which makes the whole GUI vanish. The existing float casts in the Vector3 do not help, because the truncation has already happened. I'll keep the variables as floats and divide by 800f and 480f, so that 1024 wide gives 1.28. The later casts become redundant but are harmless. Screens whose aspect ratio differs from 800x480 now get unequal x and y scales, which is what fitting the layout to the screen means here.

A test should pin down the scaling with a real consumer: put GUImatrixSize next to something that draws at fixed layout coordinates, such as QuestCounter. It should then check that the drawn rect lands at the layout position times Screen.width/800 and Screen.height/480, using fractional values.